The backyard's crops stop working after they are sown. A tomato the gardener plants never grows into a harvest, and the player gets nothing for it. A tap on a growing plot should show the crop's name and the time left to grow, and the panel should close once the crop has grown. A further tap should send the gardener to harvest it into a basket that goes into the wooden cabinet, and the saved game's ingredients should count the harvest. A withered apple tree should show a watering icon. Tapping it should open the watering scene, where paying the water's price sends the gardener to water the tree. Without these the backyard is a dead end.

Today the sowing test taps the tomato in the backyard store and then taps plot 6 again. It asserts that sprite #50102 is on screen, waits for the water count at 6005 to read "4/10", and then checks that the next tap opens SCOutOfCurrencyDialog. Nothing follows the crop after it is sown. No test covers a withered tree either. The growth, harvest and watering paths need to exist in the game and be pinned down by tests.

Once a plot has a growing crop, a tap on it should open SCCropStatusScene. That tap should no longer just show whatever #50102 is, so the #50102 assertion probably stops describing the screen and has to go. The rest of that test stays as it is: the water payment and the out-of-currency dialog on the next plot.

For the growth-and-harvest test I build on RedesignTests.SavingRestaurant so the profile is persisted, and I add a plot (o_id 6, entity 4001). The steps: open the plot, buy the tomato through tap 5609, and tap the plot twice to reach the status panel. The panel should show "TOMATO" at 6191, and at 6192 a time matching "^(\d+m )?\d+s$". I keep the format loose because the exact remaining time depends on when the check runs. Then I wait up to 200000 for the panel to close, as the sign that the crop has grown.

The harvest is the timing-sensitive part. The gardener walks over and leaves a basket, and the basket goes into the cabinet either at a tap or by itself 2 s of real time later. So I keep tapping the plot until the empty plot opens SCBackyardItemsScene again, with a cap of 60 taps so a stuck harvest fails with the screen dumped instead of looping forever. I tap 5066 and then poll the saved profile for ingredient "4003" to equal 4: the 2 already in the cabinet plus 2 harvested. I poll rather than read once because saving may lag.

For the withered tree I seed entity 4011 in o_state 3, with o_prod_count 1 and o_state_start 1000 seconds in the past, so it loads already withered. On start its watering icon (#95455) should be visible. A tap should open SCAddWaterScene. Tapping the first can (#10331) should drop the goodies at 6005 from 10 to 9 and show the can's tick (#4336); the gardener then goes to water the tree. These assertions fix the price, the scene and the feedback without depending on how long the watering animation takes.

Other code has to change with this. The collectibles test finds the gift box by its dynamic-object index, and it moves from 20006 to 20008. The box is now the eighth dynamic object, probably because the new crop and gardener visuals register dynamic objects ahead of it; I still need to check exactly which ones. Any other test that locates dynamic objects by index probably needs the same review.